A cancel that the broker did not accept still comes back to the caller with an entrust number, because the number is copied from the request. An entrust reply with no number comes back as a bare ":exchange" key. Callers then treat failed orders and cancels as successful. A missing number should stay empty so that callers can tell the order or cancel was not taken.

Today, when the withdraw reply carries no entrust number in either field GetEntrustNo reads, the withdraw reply handler reads T2_EntrustNo from the request unpacker and uses it instead. The async WithdrawAsync path does the same with request.EntrustNo. The entrust reply handler always appends ":ExchangeType", so an empty number becomes something like ":1". That looks like a real key, and the empty number no longer signals that nothing was taken. I will drop the request fallback in both withdraw paths and append the exchange only when EntrustNo is non-empty. I am not inventing a separate success flag. An empty EntrustNo is already the natural signal, and callers probably check it.

The keyed form "1024:1" probably also gets passed back as a request value, for example when querying by entrust number. So the packer for that field should send only the first segment before ':' or '&'. It also needs to accept null. Tests should cover four cases: an entrust reply without a number gives an empty EntrustNo, not ":1". A normal reply still gives "1024:1". A withdraw reply without a number stays empty in both paths. A keyed number is packed as "1024".